In the NCLite program view, once a command is selected that falls into the default case of the command-info switch, the comment text box disappears. After that, comments for other commands and for the program stay hidden, even though the comment group box still appears. Users need to see those comments. Every later program or command selection should show its comment again.

When a program is selected, the form sets gb_comment's caption to PCD_COMMENT_PROGRAM, brings it to the front, makes it visible and fills rtb_comment with objprg.Comment. The command path does the same with PCD_COMMENT_COMMAND and cmdfeature.Comment. Neither path touches rtb_comment.Visible. The default branch of the switch clears m_cmdInfo and sets rtb_comment.Visible to false. Its own comment notes that nothing in that method turns the box back on. So once hidden, the box stays hidden inside a visible group box.

I could stop the default case from hiding it. But hiding it there is probably intended for that kind of command, so I'll keep that. Instead I'll set rtb_comment.Visible to true next to gb_comment.Visible in both the program and command paths. I'll also change the default-case comment to say the box comes back on the next selection.

A test should select a default-case command and then a program or another command. It should check that rtb_comment is visible again and holds the new comment.